The RFID calibration form is hard to read because many locals have meaningless or joke names. The handler that fills the row and column spinners uses `customhahha` and `customhohoho`. The bytes written when saving test results sit in `bbb`. The mouse handler that redraws the readings chart has `txt`, `bitdata`, `inittop` and `initbottom` for values that are really a row count and error counts. This clutter makes the form awkward to review and maintain. The locals should carry names that say what they hold, and the form's behaviour must stay exactly the same.

In this form the locals barely explain themselves. When calibration values are loaded, two integers are parsed and pushed into `UpDownRow` and `UpDownColumn`. They are called `customhahha` and `customhohoho`, though they are plainly the row and the column. In one branch they come from indices 5 and 6, guarded by `Length > 6`. In the other they come from indices 4 and 1, guarded by `Length > 4`. I'll name them `row` and `column` and leave the indices and guards alone, since those carry meaning I'm not changing. The save path encodes `testResult` with `Encoding.Default` into a buffer called `bbb`, which becomes `data`.

The mouse handler is the worst part. `txt` holds `rssiReadings.Length - 1`, which is really a row count. `currenttop` is the row under the cursor, computed from `e.Y` against `logoPictureBox.Height`. The three zeroed ints are passed by ref into `DrawReadingsChart` as outputs. Judging by what the chart tracks, they are the error number, the maximum error number and the current error number. I'll name them that way, but I still need to check that `DrawReadingsChart`'s parameter order agrees. The `(Image)` cast on its result looks redundant if the method already returns an `Image`, so I'll drop it. That also needs a quick check of the return type, or the build will tell me.

In the file-read block, `filelength` only repeats `filestream.Length` cast to int. The buffer is sized from that same length, so passing `filebytes.Length` directly is equivalent and removes a variable. The call still ignores the return value of `Read`, which is how it behaves today. I could rename the spinner controls or refactor the chart signature too, but that would reach into the designer and other callers. Keeping this to locals keeps the change purely cosmetic. The sibling forms get the same treatment: `qrcodestr` becomes `text`, `iotdata` becomes `answer`, and `Datdata` and `Infodata` get descriptive names.

There is no behaviour to test beyond the existing one. A check worth running is that loading a calibration file still sets the row and column spinners from the same indices in both branches. Saving results should produce identical bytes, and moving the mouse over the chart should redraw it highlighting the same row.